The combo (team) skill shown on a hero's story page can't be levelled up today. There is an upgrade entry on the combo line, but it leads nowhere useful. Players should be able to open a combo skill board and see the skill's name. They should be able to add soul stones of the combo's heroes as material, see the gold cost, and upgrade the skill, with a success message and the new level shown. The skill must not go past the level that the combo heroes' star ranks permit. When it can't, the player should be told why.

Right now the hero board's story section shows a combo line with a level label ("Lv.1") and an Upgrade button. The upgrade flow behind it is missing: there is no board for choosing materials and no server-side upgrade that spends soul stones and gold. The server state already keeps players' heroes, a Bag keyed by item id (gold appears to live under "1" and soul stones under ids like "11001"), and a per-player ComboSkill map. So the feature can be built on existing data. It needs a client board plus a server handler that checks requirements and mutates the state.

I want the flow to be a dedicated board under UI/Menu/ComboSkillBoard instead of an inline popup on the hero board. It needs a skill header (name, level), a material list, a tip line, a gold cost, and its own Upgrade button. The server should be the authority on whether an upgrade is allowed. The star gate matters most: a skill's next level requires every hero in the combo to reach some rank. The client should show that requirement in the tip ("解锁Lv.2需要组合英雄全部达到…") before any material is chosen. If the player still tries to add material, the client should raise the same text as a TextTip and leave the stack untouched. The item's amount should stay "5" rather than going to "1/5".

There are edge cases to handle. With no material chosen the tip should read "未添加材料". Selecting a soul stone shows "used/owned". On success the player's bag must drop by the stones consumed and by the gold cost shown. The level must advance by exactly one and appear both in the server's ComboSkill entry and on the board's Skill/Level label, along with the toast "团队技能升级成功！". I probably also need to make sure a hero missing from the roster is handled, and that a soul stone the player doesn't own (the test setup removes "11003") simply doesn't appear rather than breaking the list.

For tests I need a helper that puts all three combo heroes (1001, 1002, 1003) on the player's roster at a chosen rank. It clones 1002's record for 1003 and strips the 11003 stones. All of this happens under the server's state lock. With rank 2 the test pins the following: the Lv.1 starting label, the skill name "三英合击", the empty-material tip, "1/5" after one press, the "1000" gold cost, the success toast, and Lv.2. On the server side it checks ComboSkill "1" Level at 2, bag 11001 at 4 and gold at 9000. With rank 1 the test pins the gate: the tip starts with the unlock requirement, pressing the item yields the same toast, and the amount stays "5".

Beyond the client board, the localisation strings, the combo skill data table with per-level costs and rank requirements, and the network message all still need adding or checking. I'll verify how the existing board wiring exposes the Combo0 node.